When a cloud save load succeeds but no save exists yet, anyone listening for the cloud load result never hears back. For example, a "connecting" overlay stays on screen forever for new players. Finding an empty cloud should count as a completed load and notify listeners like every other outcome.

Right now OnStateLoaded in GameStateManager raises onCloudStateLoaded after a failed load, a successful one, and data that turns out to be unusable. When success is true but data is null or has zero length, though, it only logs "#### No data!" and returns early without raising the event. A player with no cloud save yet lands on exactly that path. Any listener waiting on the event, probably a connecting overlay, is never told to go away. The doc comment even lists the empty case as an exception.

The smallest fix is to raise onCloudStateLoaded, with the usual null check, inside that empty-data branch before returning. That leaves saveSlots[4] untouched, which is right because there is nothing to store. I'm not adding a separate "no save" event, since listeners only need to know the attempt finished. The branch for data with fewer than 13 parts still skips the event. I'm leaving it as it is here and updating the doc comment to say so. A test should check that a success with null or empty data fires the event exactly once.